The sound and results-screen code is hard to read because of misspelled and cryptic identifiers. Examples include winLoose, caCurent, storyPLaying and emmiter, plus abbreviations such as owv, wonv, llsw and smallestY. wonv is the worst case: even the sound interface's own documentation admits it cannot say what the value means. I want these names to say what they hold, such as the on-water value and the index of the nearest listener. Behaviour must not change, including which images are drawn, which sounds play and when engine cues stop. The names should also read consistently across the sound structs, the sound interface and their callers.

On the results screen, winLoose holds two textures. Index 0 is the win image and index 1 is the "loose" image, and wlIndex picks between them. caCurent chooses a capture-area image. It starts at -1, which means draw nothing, and is set to 0 or 1 only for ownsTarget missions, depending on wlIndex. The NearSWSounds struct carries a SpecialWeapon plus owv and wonv. owv is filled from a constructor parameter already called OnWaterValue, so its meaning is clear. wonv is the part nobody can read. The interface comment on PlayEngine and PlaySW says outright that its meaning is not given.

The sound update loop answers that question. For each cue it scans onWater over four entries, starting from 300 as a value above any entry, and keeps the index with the smallest value. That index is what goes into wonv. So wonv is the index of the listener the emitter is nearest to on the water, and listenerIndex is the honest name for it. In the same loop, smallestY becomes smallestOnWater, because it is an onWater value, not a Y coordinate. The matching struct in the engine-sound file gets the same two renames, so the two near-sound structs stay parallel.

I am renaming, not adding wrapper properties or comments over the old names. The old names carry no information, and a comment beside "wonv" would just repeat what the name should say. Every rename is to a field, parameter or local declared within the game's own code, so updating every reference is all it takes. Some textures keep their names. The asset path "screens\m_h_loose" is a content name, not an identifier. Changing it would need the content file renamed too, so it stays as is.

What else must move together. The ISoundInterface parameters become emitter and listenerIndex, and the stale comment about wonv goes. Every reader of .wonv and .owv needs updating, for example the PlaySW call in the special-weapon update, and probably the engine equivalent in the vessel code, which still needs a look. Cue wrapper fields named emmiter need the same fix wherever they are declared. The special-weapon loop variables lln and llsw become node. They sit in separate if and else branches, so reusing the name does not clash. Some of these touched files also swap the 0.6 literal for Config.EngineOnWater and rename loadingMessage.ExitLoadingThread. Those depend on the config and loading-message code agreeing, which I have to confirm.

A test should pin down that behaviour is unchanged. With a lost single-player ownsTarget mission, the lose image and capture image 0 are drawn. With a win, the win image and image 1 are drawn. Any other win condition draws no capture image. For sound, given onWater values across the four entries, the chosen listenerIndex is the smallest entry. An engine cue stops when its vessel's health is at or below zero, its speed is zero, or its smallest onWater value exceeds the threshold, and otherwise the cue is positioned as before.